The doc comments on several enum mapping methods name the exact members they accept, such as "Only Index and LastUpdateTimestamp are supported." Those lists can drift from the enums and mislead readers. Reword the comments so they describe the behaviour without listing member sets that go stale.

Two Transform overloads in this file carry summaries that list specific members as the only ones supported. One maps CompanyMemberSearchOrderParamDataContract to the entity enum. The other maps GetCompaniesByVersionDateOrderParamDataContract, and its summary says it accepts only Index and LastUpdateTimestamp "as with member lists." Sibling converters in other files have the same pattern. Some comments there already drift from the code: the NARP type comments mention three members, yet the code also handles RaizalesDelArchipielagoDeSanAndresProvidencia. So these hard-coded lists in comments are probably unreliable here too, and they go stale every time an enum grows.

I will describe both mappings as matching by member name. Anything without a branch, such as an undefined integer cast into the enum, still throws, and the code does that already. I will keep the remark that the two enum types are separate, so a change to one does not carry over to the other, because that stays true. Updating the enums instead would tie documentation to data again, so I am not doing that. No behaviour changes, so no new tests are needed. The wording must still hold for any existing tests on unmapped values.